On the level-select page, the Halloween, Boss Battle, Endless and Daily Challenge buttons gain another copy of their click handler every time the page is enabled. After the page has been shown a few times, one tap runs the handler several times. The Boss Battle button also responds while UI clicks are supposed to be locked. Each tap should act once, and Boss Battle should ignore taps during a click lock.

In the enable path, after SetSelect and before OpenBossBattleMode, I add listeners to _btaHalloween, _btaBossBattle, _btaEndless and _btaDailyChallenge. Nothing in this class ever removes them. The existing comment says so outright: each enable stacks another copy. One tap on Boss Battle after several visits can then play the click sound repeatedly, call HideToNextToNewPage more than once and call BossBattlePage.ShowPage more than once. I could register the listeners once in Awake or Start instead. But keeping the registration where it is and adding an OnDisable that calls RemoveListener for the same four handlers keeps the pairing symmetric. It also leaves existing behaviour on first enable as it is. RemoveListener only removes a listener added in code, not ones wired up in the inspector, so I should still check the buttons' persistent listeners to make sure none of these handlers is also bound there.

Separately, ButtonBossBattleClicked should return early when UIManager.IsLockClick is set, which is probably how the other transitions guard against taps made mid-animation. I'll fix the comment so it describes the new behaviour.

A test should enable and disable the page several times, invoke the Boss Battle button once, and check that the handler ran exactly once. It should also check that nothing runs while IsLockClick is true.